When the system builds a new company database, several of its budget tables still come out under the AYA name prefix: the approvals (VoBo), budgets, budget movements, user departments, rejected documents, extra labels, SP classifications and their records, and notification settings. This installation is for DORRIMEX, so those tables should carry the DORRIMEX prefix. The seed data for extra labels and the first SP classification set should go into the renamed tables. A fresh database needs to come out with the names the rest of the DORRIMEX setup expects, so the budget modules can find their tables.

The database creation routine is one long chain. Each step calls `objclsFunciones.CrearBaseD` with the SQL returned by a builder method and runs it against `conABD2`. Each step only runs while `exito` is still true. The budget-specific tables come from builders named with the AYA prefix: `CREATE_Tabla_AYAVoBo`, `CREATE_Tabla_AYAPresupuestos`, `CREATE_Tabla_AYAMovimientosPresupuesto`, `CREATE_Tabla_AYADepartamentosUsuario`, `CREATE_Tabla_AYADocsRechazados`, `CREATE_Tabla_AYAEtiquetasExtras`, `CREATE_Tabla_AYAClasificacionesSP`, `CREATE_Tabla_AYARegClasificacionesSP` and `CREATE_Tabla_AYAConfiguracionNotificacion`. There are also two seed inserts, `INSERT_TABLE_AYAEtiquetasExtras` and `INSERT_TABLE_AYAClasificacionesSPC1`. The builder names probably match the table names they emit, so a new database gets AYA-named tables where DORRIMEX ones are wanted.

The smallest fix that fits the file is to point each of these steps at a DORRIMEX-prefixed builder and keep everything else as it is. The order of steps stays the same, the `exito` gating stays the same, and so do the nesting around the two seed inserts and the connection. I could instead make the prefix a configurable value that feeds one generic builder. That would mean rewriting every builder's SQL text, and probably every query elsewhere that names these tables. The file is already organised as one builder per table, so per-table DORRIMEX builders match the existing pattern and keep the change contained.

The DORRIMEX builders need to exist in this class, with SQL whose table and constraint names use the new prefix. That means renaming the old builders or adding new ones, and that part still needs a look. Any code that reads or writes these tables also has to use the new names, or the budget screens will fail at runtime against a fresh database. That includes ClsMetodos and the budget forms, and a search across the project for the AYA table names is needed.

`CREATE_Tabla_AYAregExistencias` keeps its current AYA call in this pass. I need to check whether that table belongs to the set that should follow the new prefix. If it does, it should be renamed in the same way so the naming stays consistent.

Some edge cases matter. Only new databases go through this chain, so existing databases that already have AYA tables are not touched, and whether they need a migration still needs a look. The seed inserts have to target the same names as the CREATE statements that just ran, or the insert fails and `exito` stops the rest of the chain. Foreign keys between these tables, such as the classification register pointing at the classifications table, also have to reference the renamed tables inside the builder SQL.

A test should create a fresh database through this routine and confirm several things. Every listed table exists under its DORRIMEX name and none of them exists under the AYA name. The extra-labels and SP classification C1 seed rows land in the renamed tables. The whole chain finishes with `exito` still true, so nothing after these steps gets skipped.